PDF bookmark (outline) nesting comes out wrong. A bookmark is attached as a child of the previous bookmark at its own level, not under the nearest bookmark one level higher, so the outline tree in the exported PDF is flattened or scrambled. Child bookmarks should nest under their true parent.

In Write, the code walks the bookmarks and keeps a parents array with maxLevels = 12 slots. For each bookmark that has PageIndex > -1 and a Level from 0 up to 11, it sets bm._parent = parents[bm.Level]. It then records the bookmark in parents[bm.Level] and adds it to _valid. Because of this, a level-1 bookmark is parented to the previous level-1 sibling, or to null if it is the first one. A level-0 bookmark is parented to the previous level-0 one. That chains siblings together and does not build a hierarchy. The comment above the loop states the same wrong rule.

The fix is to look up one level: for Level > 0 use parents[bm.Level - 1], and for level 0 use null. I keep the existing bounds checks and the way the array is filled, and I correct the comment too. One edge case needs care. If a bookmark's level skips a step, for example a level 2 with no level 1 before it, the lookup gives null, or a stale level-1 entry left from an earlier branch. That is a known limitation, and I am not inventing a fallback for it here. A test should build levels 0,1,1,0,1 and assert that each level-1 bookmark points to the level-0 bookmark before it, and that the level-0 bookmarks have no parent.